The document wrapper around a loudspeaker cluster talks to its command history through calls that are impossible to read. One short, meaningless name is used for registering the model, opening a read bracket, pushing a change, fetching the model list and fetching the document stream. Its partner names close the bracket, activate the stream and hold the snapshot list. Reviewers cannot tell a read from a write or check that brackets are balanced. The history's API should have descriptive names, with every call site in this wrapper and its sibling sources moved over and behaviour unchanged.

Right now SystemDocument reaches into CommandHistory through `mvkb`, `mvkc`, `otdy` and `cmkb`. Only the argument list tells the `mvkb` calls apart. With an `INode` it registers the model. With a `Change` it loads that change. As a generic with no arguments it hands back the `IDocument` stream. With no arguments at all, it opens the read bracket in most methods, but `GetEngine` also indexes its result to get the `SystemModel`. `mvkc` closes the bracket, `otdy` holds the seed list that starts with the `ResetChange` from `CreateSnapshot`, and `cmkb` on the document stream fetches the stored programs. The comments already have to explain each call, which shows the names do not carry their meaning.

The cleanest fix is to rename at the source and give each role its own name: Register, Load, GetStream, Enter, Exit, GetModels, Activate and Views. Adding a wrapper layer over the old names would leave two vocabularies in play. Renaming only inside this class would not help the sibling sources (LoudspeakerModel, ArrayModel, LoudspeakerArrays), which use the same history in the same pattern. So the rename goes into CommandHistory, and every consumer moves with it. I am leaving the event names `pkcn`, `pkco` and `pkcq` and the solver's `okuj` alone for now. They belong to other types, and folding them in would make this harder to review.

The delicate part is the parameterless call. In the `Engine` getter it is assigned to `vObject` and never used. Elsewhere it stands alone as the bracket opener, and in `GetEngine` its result is indexed. Because C# cannot overload on return type alone, these are probably one method today. It needs a look whether that method has bracket side effects when `GetEngine` calls it inside an already-open bracket. If it does, GetModels has to keep them, or the nesting changes. The safe course is for Enter and GetModels to behave exactly as the old call did at each site. The `Engine` getter then just calls Enter, and the dead local goes away. `Clone` also calls `vRet.Header.mvkb(vConfigGen)`, which is the load-a-change form and so becomes Load. I need to confirm that `Header` exposes the same history type.

Several things stay exactly as they are. The try/finally shape still guarantees Exit runs even when the body throws, including the `Process` overload that throws `System.Exception` for an out-of-range box index. `GetResult` still takes the `syncRoot` lock around its bracket. `Process` with a policy still reads the `Engine` property inside its own bracket, so it nests Enter as it did before. In the constructor, the handlers are still wired before the stream is activated, so notifications raised during activation still reach `OnDocumentsChanged` and `OnDocumentsReset`.

Beyond this class, every other call site of CommandHistory has to be updated, or the build breaks. A project-wide search for the old names is the check. The file-level and member comments that quote the old names get the new ones, so they describe the API as it is.

Tests should pin down the behaviour, not the names. Building a SystemDocument and then adding, removing or resetting documents should raise Flushed. Setting `Data` and reading it back should round-trip through Load. A `Process` call with an index past the box count should throw and still leave the history usable, which shows Exit ran. `GetResult` with a negative index should behave as before. It would also help to run reads from two threads while checking that Enter and Exit stay paired.